Today Carmen.exe only parses the module name, prints "Carmen <module>" and exits with 0. No startup work happens. Nothing checks the licence, the audio devices, the database or the data folders before a module would open, so nothing stops a module from starting on a station that is not set up. We want every start to run these checks with visible progress. When a check fails, the program should report the error and exit with a non-zero code. The module should open only after all checks pass. Arguments after the module name should go to the module.

Right now Main validates the first argument against ModulesEnum, with Server as the default, and returns 2 for an unknown name. After that it just writes the module name and returns 0. The kernel never learns which module is starting, log4net is never configured, and StartUpAndInit.InitCarmenSystem is never called. So the startup pipeline that the CarmenSystem library provides is never used from the entry point.

My plan is to set CarmenKernel.Module first, configure log4net and enable visual styles, and then run the checks through FormStartUp. That form runs InitCarmenSystem on a worker thread and shows each step as it goes. I could call InitCarmenSystem straight from Main, which would be simpler, but then the user sees nothing while the database gets created. The form also keeps a failed step and its error on screen until it is closed. After Application.Run returns, I read form.Succeeded. On failure I write initData.Error to stderr and return 1, and the unknown-module case keeps its 2. I split out the construction of the init data as a public CreateInitData. It lists CheckLicense, CheckAudioDevices, CheckDatabase and CheckFilesystem and sets DoCheckCarmenIsInit. Tests can build exactly what the program builds and drop steps from it. The module parameter is unused for now, but it leaves room to vary the steps per module later.

Once the checks pass, OpenModule gets the module and args.Skip(1), and its return value becomes the exit code. No module has a window wired up here yet, so every case falls to the default branch, which writes a message and returns 1. That is honest until each module gets its own branch.

The tests should pin down that a run containing only CheckLicense fails on this machine, leaves an error starting with "De licentie kan niet worden gecontroleerd.", and leaves CarmenKernel.IsInit false. Behind the licence, on a fresh temporary station, the first run should fail with the "Carmen is niet geinitialiseerd" message and still create the database at dbversion 1.3. After InstallCarmen it should pass, with the edition name and the audio and peak folders in place. These tests share static kernel state, so they have to run serially.